When contacts are imported from a vCard, the company is lost whenever the organization value has no ';' separator, for example a plain "Acme Corp". Imported contacts should keep the company in that case. The department should still be taken when one is present.

Today the import splits VCf.Organization on ';' into arrOrganization. It assigns objWork.Company and objWork.Department only when the array has at least two elements. Many vCards carry just a company name with no department part, so the split returns a single element and the company is silently dropped. The existing comment even describes this, but it is not useful behavior. String.Split always returns at least one element, so a lone company name always falls into the one-element case.

I'll relax the outer guard to at least one element and set Company from the first part. The Department assignment moves under its own length check, so index 1 is never read on a one-element array. I could rely on the surrounding empty catch to absorb an IndexOutOfRange, but leaning on a swallowed exception is fragile, and Company would still be set either way. An empty Organization string splits to one empty element. That now sets Company to an empty string, which probably needs a look to confirm it is harmless. Tests should cover "Acme" setting Company only, "Acme;Sales" setting both, and "Acme;Sales;Extra" ignoring the extra part.